On a device set to a culture that writes decimals with a comma, such as pt-BR, the shop misreads item prices from the catalogue. That XML always writes prices with a dot. Prices should parse correctly under any device culture so players see the right amount.

Today ShopScreen reads each item's price with decimal.Parse on the price node's text and passes no format provider, so it follows CultureInfo.CurrentCulture. The catalogue writes prices like 0.99. Under pt-BR the dot is the group separator, not the decimal mark, so the value probably comes out badly wrong instead of 0.99. The layout reader in OptionsAbstract has the same flaw: it parses x, y, w and h with float.Parse, and its comment even says the XML has to match the device's separator. The fix is to parse with CultureInfo.InvariantCulture in both places and say in that comment that the files always use a dot. The other route, rewriting the data per locale, is fragile and leaves the data tied to the device.

The test switches CurrentCulture to pt-BR and restores it in a finally block so other tests are unaffected. It opens the shop and checks that Ghost Rain shows as "0,99". That pins both the invariant read and a display that still follows the user's culture. It means the code that formats the price must keep using the current culture; I still need to confirm it does. While in ShopScreen I'll also take Category from the id attribute's Value rather than its Name, and destroy the item labels' gameObjects rather than the components.